The "guessing" flag in this memory-style minigame's score is too lenient: it only counts tries beyond two per pair across all boards. A player who flips carelessly gets away with much more. Guessing should be flagged once tries exceed one per pair by the threshold.

The scoring method builds a MiniGameScore from _finder's Step and Correct, and it adds a "guessing" tag when a surplus of tries reaches 10. Right now that surplus is _totalTries minus twice _totalPairs. So every pair gets two free tries before anything counts against the player, and the tag rarely fires. I want the baseline to be one try per pair, the minimum needed to clear a board. Then each try beyond that counts toward the threshold.

I'm keeping the threshold of 10 and the rest of the score arguments as they are. I'm only changing the baseline, and I'm renaming the local from flips to extraTries so it says what it holds. A test should pin the boundary: with _totalTries equal to _totalPairs plus 9 there is no tag, and with _totalPairs plus 10 the "guessing" tag appears. Whether a "try" here is one flip or one pair attempt still needs a look where _totalTries is incremented.